On the kiosk's resident views, media playback goes wrong when the display state is re-applied. When the service answers a Started status with a fresh state, media that is already playing is sent to play again. Re-activating the view can leave two countdowns running together. In the memory album views, and in the text state, a video or audio item that has ended in a slide show does not advance to the next album item. Media should keep playing without interruption, only one countdown should ever run, and ended slide-show items should move the slide show on.

The view model reacts to each incoming display state by re-running the command that matches the stored media status. For the message viewer and for memory albums, a Started status always calls PlayCommand.Execute(). The engine now sends a state after Started and after VideoEnded, so this handler runs while the media is already playing, and calling play again restarts or disturbs it. The fix is to guard the Started branch with IsMediaPlaying, so playback is resumed only when it has actually stopped. I keep the Paused branch as it is. The NotSeen branch, which calls Initialize, I also leave alone.

StartCountdownTimer calls CreateCountdownTimer without first tearing down an existing timer. A second activation therefore leaves the first countdown ticking alongside the new one. Calling DestroyCountdownTimer first is the simplest way to keep only one running. I'd rather do that than add an "already running" check, because the counter must restart from its full length anyway.

In the memory album branch, Ended currently falls through to the default branch, which shows the replay prompt. That prompt is right for a single item but wrong inside a slide show. To fix this I pull the selected album into a local variable and add a case guarded by album.IsSlideShow that sends SlideShowTimerStart to the service. The `when` guard is only evaluated after the status matched Ended. A non-null status implies a selected album, so dereferencing album there is fine. Other ended items still reach the default branch. I'm also adding TextState to this same case block, because memory album media can apparently be playing under that state. Whether that holds for every TextState entry probably needs a look. Tests should pin down three things: a Started status arriving while media plays does not re-trigger play, a slide-show item's end advances the slide show, and a lone ended message still raises AskToReplayMedia.